The profile manager is hard to read because of vague, misleading local names. The lazily loaded name-generation data is just called "data", which clashes with a callback parameter of the same name. Other locals and parameters use unclear abbreviations or names that no longer fit what they hold. The old-gems grant also passes its item and sub-item identifiers as raw strings that are easy to mistype. The names should say what each thing is, and the grant should use the shared gem identifiers. None of this should change what players see or what the server receives.

The class lazily loads a ProfileData instance from the "names_data" TextAsset through a private property named data, backed by a field _dt. Several places read it to pick a random adjective, noun and number for a user name: new-user setup in Initialize, the fill-in of missing name parts, and the three die-click handlers. The generic name is a real hazard here. OnGetFBUserData takes a parameter that is also called data and casts it with "data as GetUserResponse". Inside that method, data means the web response, not the names table. A later edit there could easily read the wrong one without the compiler objecting. I am renaming the property to namesData and the field to _namesData so the two can no longer be confused.

The same cleanup applies to other names that hurt readability. Both user-response handlers call their cast result getLocalDataRep, even in the Facebook path, where the data is not local at all. I am renaming it to userResponse in both places. OnClickPicture takes a string named spt that is really an icon name passed on to UpdateIcon, so it becomes iconName. That matches the parameter name the icon loader nearby already uses. In the lock animation callback, the Color local imgAlpha holds a whole color, not an alpha value, so it becomes lockColor. The asset local inside the lazy getter becomes namesAsset.

The one change that is more than a rename is the AddGems call for old gems. It currently passes "gems" and "old_gems" as literals. I want it to use GemsManager.ITEM_GEMS and GemsManager.SUB_ITEM_OLD_GEMS instead, so the item keys live in one place. No other file changes alongside this, so those constants probably already exist on GemsManager. I still need to check that their values are exactly "gems" and "old_gems". If they differ, analytics or server-side item tracking for migrated gems would quietly change, and this stops being a pure refactor.

I am not restructuring the lazy loading. For example, I considered moving names_data loading into Initialize, but that would change when the asset is read. The getter keeps the same semantics: it loads and deserializes on first access and caches afterwards. A missing asset would still fail on first access, just as it does now. I am also leaving the ForEach over users and the SortData call as they are. Every renamed identifier is private or local, except OnClickPicture. That method is internal, but only its parameter name changes, and callers pass the argument by position. Any caller using a named argument would still need a look, though that seems unlikely.

Apart from updating every reference, nothing else has to change. The main risk is a missed usage of data. Because OnGetFBUserData has its own data parameter, a leftover reference there would still compile against the parameter. So I should check each call site that previously relied on the property by hand, rather than trusting the build alone.

A test should pin down that generated names still come from names_data. A fresh user should get a non-empty adjective and noun and a positive number, and each die click should replace only its own part. For the gem migration, a test should check that AddGems receives "gems" and "old_gems" as item and sub-item. That catches any mismatch between the constants and the old literals.